The native handle wrappers in the content browser are typed by opaque names like NativeHandleF and NativeHandleG. Those names say nothing about what they hold, so reading or fixing ownership code is guesswork. Each wrapper and the pointer it carries should name what it actually stores.

Right now ClassSetHandle stores its pointer as NativeHandleF*. Get returns that type, and the virtual Reset takes it and does a plain assignment with no cleanup. The wrapper's own name already says it holds a class set, and callers such as GetBrowsableTypeClasses, NumClasses and GetClassAt treat the pointer that way. The F suffix is the only thing hiding that. So I'll retype the field, Get and Reset to ClassSet*.

Reset is overridden in the disposable subclass, so its signature has to change in lockstep. That subclass gets a matching name, and its destroy call kto becomes DestroyClassSet. The same cleanup runs across the G/H/I/M families, the MContentBrowserControl fields and constructor, and the test helper NewClassSet. Behaviour stays identical: only names change. The existing test still needs to pin down that resetting to the same pointer frees nothing, that a new pointer frees the old one, and that disposing twice frees the object only once.